The shared Xamarin controls and controllers hard-code the same tuning numbers in several places: the suggestion row height, the fallback slide distance for the search bar animation, the suggestion count cap, the API page limits for linked documents and question lists, and the connectivity retry interval. Some local names are also unclear or misspelled. We want these values defined once and the names made clear, so the code is easier to read and the numbers cannot drift apart. Behaviour should not change.

In this control the suggestions list sets its RowHeight to a literal 60, and the search bar slide-in animation falls back to 500 when searchBar.Width is still -1. The companion control repeats both numbers: it uses 60 per row when computing the list height and 500 in its slide-out animation. If someone changes one copy and not the other, the list height no longer matches the row height and the two animations move different distances. The same kind of duplication shows up in other places: the cap of five suggestions, the limit of 50 in the API queries, and the 60000 ms connectivity interval. I will route all of these through named members on the shared Constants class, and I still need to check that each of those members exists there with the same value. Keeping the literals next to a comment would be simpler, but the comments already restate the numbers, and that is how they drift.

While I am in these files I will also fix the names. oldMargin actually holds the new margin, so it becomes margin. The parameter of SetSaveButtonEnabled becomes enabled. serachedHistory is corrected, and the aspect-ratio variables are given names that say which dimension is divided by which. None of this should alter behaviour. A test should confirm that the suggestion rows are still 60 high, that the list height still includes the Android adjustment, that the fallback slide distance is still 500 in both directions, and that the API URLs still request limit=50.